The baseline screen behaves badly when the background work fails or overlaps. A failed baseline load is not logged anywhere. A failed baseline creation makes the completion handler itself fail. The empty-list check depends on an exception being silently swallowed. A user can also click "select baseline" while a new baseline is still being created. Failures should be logged or reported cleanly, a list that has not loaded should simply count as empty, and baseline selection should be unavailable until creation finishes.

Right now the empty-baseline check reads `this.baselineItems.Count` directly. When the list has not loaded, the null reference throws, and the empty catch around it absorbs the error. It happens to work, but only by accident. I'll check for null explicitly and treat that case as empty, so `lblNoBaseline` shows without relying on an exception.

The worker completion handlers ignore `e.Error`. In the load handler, a failed worker leaves `baselineItems` probably null or stale, and the code goes on to use it. After re-enabling the UI (status animation off, `tabBaseline` and `btnSelectBaseline` enabled), I'll log the error through `LogService` and return before touching the list. In `createBaselinesWorker_RunWorkerCompleted`, casting `e.Result` when the worker threw is itself a problem, because reading Result on a faulted BackgroundWorker rethrows. So I'll read the result only when `e.Error` is null, and send errors down the existing non-OK branch. That keeps the failure messaging in one place rather than adding a separate path.

Overlap is the other gap. While `createBaselineWorker` runs, `btnSelectBaseline` stays clickable, so a selection could race the creation. I'll disable it just before `RunWorkerAsync`, and only when the worker isn't already busy. I'll re-enable it in the unconditional tail of the create-completed handler, next to `tabBaseline` and `EnableCreateButton`, so a failure doesn't leave it stuck off. Tests should cover three cases: a null list shows the no-baseline label, a faulted load logs the error without throwing, and a faulted create shows the failure path and re-enables the button.